In RaycasterManager.OnEnable, the array of every VREyeRaycaster found in the scene is named as though it holds only eye cameras. It also holds the controller ray. The name should say what the array really contains, so that people reading the camera-versus-controller selection logic are not misled.

OnEnable collects every VREyeRaycaster in the scene into a local array called vrEyeCameras. It then loops over that array and checks ray.isCamera. The comment says that any raycaster not flagged isCamera becomes the controller ray, and that if several are found the last one wins. So the array holds both camera raycasters and the controller raycaster. The name suggests cameras only, and that works against the very distinction the loop exists to make. I'll rename it to raycasters, which describes the contents without implying a role.

This is a rename of a local variable only. It is used in just two places, the declaration and the foreach, so nothing outside the method has to change. The lookups for gearController and m_Reticle are left as they are. The selection behaviour, including "last non-camera wins", does not change, so no new test is needed beyond checking that the project still compiles and the scene still picks the same raycasters as before.